Drop-down controls crash with a NullReferenceException during calibration when they have no paint deck. The main drop-down list and the text-box drop-down calibrators all call StartCacheMode and EndCacheMode on PaintDeck without first checking that it exists. This can happen when a control has not yet been attached to anything that supplies one. In that case, calibrating should simply skip paint caching and still do the layout work: resize, refresh and show or hide the shadow. That way these controls can be set up or adjusted early without throwing.

Every calibration path brackets its work with PaintDeck.StartCacheMode and PaintDeck.EndCacheMode. In this file that covers three re-entrancy-guarded methods. Each sets _Calibrating, disables the popup's refresher, and does the bounds work inside try/finally, with EndCacheMode in the finally. The calibrators for the text-box drop-downs follow the same pattern without try/finally. When PaintDeck is null, the very first StartCacheMode call throws. Here that happens before the try block is entered, so _Calibrating is left stuck at true and the popup refresher is never disabled. That later blocks all recalibration.

The cache mode only batches painting. With no paint deck there is nothing to batch, so skipping both calls is the right behaviour. I'll use the null-conditional operator on each Start and End call rather than wrapping whole methods in an early return, because the layout work (sizes, shadow, popup bounds, ParentCalibrating flags, TriggerTextChanged) still has to run. Skipping both calls in the same situation keeps them balanced. I'm assuming the paint deck doesn't get attached partway through a calibration. If it could, an EndCacheMode might run without a matching Start, and that would need a look.

The same edit has to go into every calibrator that touches TextBoxDropDown.PaintDeck, not only this file, or the crash just moves. A test should run each calibration path on a control whose PaintDeck is null and check that no exception is thrown. It should also check that _Calibrating returns to false, so a second calibration still runs, and that sizes and the shadow state are updated. A second test with a real paint deck should confirm that Start and End are still called once each.